The report widget never records that it is showing. As a result, opening it can raise the touch stack again on every call, and hiding it never lowers the stack. Each show should raise the stack exactly once and the matching hide should lower it once, so input blocking stays balanced.

Today OnWidget and OffWidget both check isOn, but nothing in this class ever changes it. If isOn starts false, probably its default, OnWidget calls GameController.me.UpTouchStack and shows the report canvas group every time it is called. OffWidget never gets past its guard, so DownTouchStack is never called and the canvas group is never hidden. The touch stack then stays raised and keeps climbing. The fix is to update the flag inside each guarded branch: set isOn true right after raising the stack and false right after lowering it. That turns the guards into a real toggle, so calling either method twice does nothing the second time.

I'm keeping the flag rather than reading state from ReportCG.alpha, because the flag already matches the intent and the guards are already built around it. The doc comment needs rewording to describe the balancing role. Any other code that writes isOn still needs a look. A test should show repeated OnWidget calls raising the stack once, and OffWidget bringing it back down and hiding the widget.